The box_script texture code is cluttered with explicit casts to UnityEngine.Texture that do nothing. The helper that returns a renderer's main texture casts a value that is already a Texture, and the branch that restores the saved pattern images onto the front, back, top, right, left and both roof faces casts each backup before assigning it. This noise makes the code harder to read and review. It also matches the redundant float, object and string casts being cleaned out of the other box_script files. The code should read cleanly with no change in behaviour.

Right now the helper near the top checks `o.renderer.material.mainTexture` and returns null if it is missing. Otherwise it returns the same property wrapped in `(UnityEngine.Texture)`. Material.mainTexture is already typed as Texture, so that cast converts nothing. In `pattern_fold_toggle`'s else branch, each `__pattern_image_backup_*` field (front, back, top, right, left, roof_right, roof_left) is cast to UnityEngine.Texture before being assigned back to the matching object's `mainTexture`. After that the branch resets each material colour to white and hides `__box_pattern_overlap_obj`. Those casts are upcasts at most, so they do not change what gets assigned.

I want to drop the casts and leave every assignment, the null check, the colour resets and the visibility call as they are. The one thing to confirm before removing the assignment casts is the declared type of the backup fields. They are probably Texture or a subclass such as Texture2D, and then the implicit conversion compiles. If any of them is declared as object, the cast is a real downcast and has to stay. I need to check the field declarations elsewhere in the partial class. I am not switching the helper to `as` or rewriting the null check, because that would go beyond a cast cleanup.

The same cleanup is happening in the other parts of box_script: float casts inside the Rect constructors, `(object) true` on the error flags, the `(String)` on the file dialog result, and the `(string)` on `lines.next`. Each of those also relies on an implicit conversion to the target type existing, so they need the same type check. Behaviour should not change at all. A useful test is to toggle the pattern fold off and on and assert that every face's mainTexture is again the same reference as its backup and its colour is white. Another test is that the helper still returns null for an object with no main texture.